Two helpers in the management utilities use local variable names that say nothing about what they hold. In GetPhysicalMemory the value read from each result is called `temp`, and the Windows Installer version lookup builds its result in `labver`. Readers have to trace each method to know what the variable holds. The variables should be renamed to say what they contain, with no change in behaviour.

GetPhysicalMemory queries Win32_OperatingSystem and reads each instance's TotalVisibleMemorySize through Convert.ToInt32 into a local called `temp`. It keeps the largest value in `result` and returns 0 when there are no instances. The comment says the value is in kilobytes. The installer method opens s_windowsInstallerRegKey under HKLM, reads InstallerLocation, and takes ProductVersion when exactly one matching DLL is found. It stores that in `labver`, which starts as "None". That default is what gets returned when the key, folder or file is missing. Neither name tells the reader what it holds, and `labver` could be misread as some lab or build version.

I'm renaming only. `temp` becomes `memorySize` and `labver` becomes `installerVersion`, and every use inside each method changes with it. I'm not restructuring anything: the max comparison, the "None" default and the single-DLL check all stay. A bigger cleanup, such as dropping the stray extra semicolon or using a wider type than int for kilobytes, would mix changes in behaviour or style into what should be a pure rename, so I'm leaving those alone. Both are method-local variables, so nothing else in the project should need updating. Existing tests, if there are any, should still pass. Useful ones would pin the "None" return when the registry key is absent and check that the memory value is the maximum across instances.